Pictures taken by camera release land in temporary files named differently from other captures ("mars-release-" instead of "mars-capture-"). The temporary JPEG name for every capture that the Worker picks up should come from one place and follow one pattern, whether we save an image ourselves or the camera writes it.

Today SaveTemporaryJpeg builds its file name inline, as Path.GetTempPath() plus "mars-capture-", a new Guid and ".jpg", then saves the Image as JPEG. The release path in the Ps code builds its own name with a "mars-release-" prefix and hands it to camera.Release, which writes the file itself. The release code cannot simply call SaveTemporaryJpeg, because there is no Image to save there, only a path to pass along. So I'll pull the name-building into a protected static TemporaryJpeg that returns just the path. SaveTemporaryJpeg will call it, and the release code will use it too. That code probably derives from this base class, but I need to check that before relying on a protected member.

The "Worker deletes it" note moves to the new helper's summary, since that is where the file's lifetime now starts. In the Ps file, the using System.IO becomes unneeded, provided nothing else there uses it. The path where the camera is null still passes null and stays as it is. Release files will now carry the "mars-capture-" prefix, so I should look at whatever matches on that prefix. A test should check that TemporaryJpeg returns a unique ".jpg" path under the temp directory with the shared prefix, and that SaveTemporaryJpeg still writes a readable JPEG at the returned path.